The debug teleport on the player is hard to read and maintain. Both the mouse-wheel screen jump and the click-to-place teleport use bare numbers for the screen height, the game's logical width and height, and the player's size, and generic variable names that hide what each value means. If any of these dimensions change elsewhere, this tool would quietly teleport the player to the wrong place. I want the same teleport behaviour, written so it clearly uses the game's existing dimension and player-size values and reads plainly. Nothing visible to players should change.

Today `Scroll` divides the wheel value by 120 and subtracts the stored `last_scroll` to get how many screens were scrolled. It returns early if that count is zero or would move past `LevelManager.TotalScreens` or below zero. Otherwise it moves the body up by 360 times that count, zeroes the velocity and recentres the camera. `Click` builds a point of 18 by 26 for the player and maps the mouse from the game rectangle into a 480 by 360 space. It clamps the result so half the player fits, then places the body at the negated current screen times 360 plus the mapped Y. The logic is fine, but the names (`num`, `num2`, `num3`, `point`, `point2`, `component`) and the literals say nothing, and they duplicate values the game already defines.

The fix is to rename the locals after their roles (the scroll count, the screens scrolled, the body, the player size, the mouse position) and replace each literal with its named value. The world offset per screen becomes `LevelManager.PIXEL_HEIGHT`. The mouse mapping and clamp bounds become `Game1.WIDTH` and `Game1.HEIGHT`. The player size becomes `PlayerValues.PLAYER_WIDTH` and `PLAYER_HEIGHT`. Before relying on these I need to confirm they are 360, 480, 360, 18 and 26, because if any differs the tool's behaviour changes. I could keep local variables holding those numbers, but that only relabels the duplication.

The two heights play different roles. Mapping the mouse into logical screen pixels is a render-space question, so `Game1.HEIGHT` fits there. Offsetting by whole screens in the world is a level-layout question, so `PIXEL_HEIGHT` fits there. Today both are probably 360. If they ever diverge, this split keeps each calculation tied to the right concept. I am not treating that divergence as supported, only as the more accurate way to name things.

Numerically the arithmetic should not shift. The old code multiplied ints and cast to float, and an int product assigned to the float position converts the same way. In the mouse mapping the float division times an int constant still happens in float. So the explicit casts can go without changing results, provided the constants are ints. If any is a float, I need to recheck the Y position line, since float math there would differ slightly from integer math. The early returns for zero scroll and out-of-range screens stay exactly as they are.

There are no other callers to update, since both methods are private. A test should fix the expected results. Scrolling by one screen moves the body by one screen height. Scrolling past the top or bottom leaves the position unchanged. A click at each corner of the game rectangle lands at the clamped X and Y on the current screen, with the velocity zeroed.